The multi-value multiplication converter throws when either bound value is not a number, for example "abc" or a date, and this breaks the binding. Such a value should give the converter's FallbackValue, the same way the single-value factor converter handles it, so the UI degrades gracefully.

Right now Convert calls value.ToDouble(culture) and factor.ToDouble(culture) and returns their product. Both sides are parsed with the binding culture, so "1,5" is read per culture. A string that does not parse throws FormatException. A type with no numeric conversion throws InvalidCastException, and a DateTime is such a type. Either exception escapes from inside the binding. I am making FactorConverter catch these two and return FallbackValue, and this converter should behave the same.

I will wrap the multiplication in a try and filter on exactly FormatException or InvalidCastException. An overflow or any other unexpected error still surfaces. I am not pre-checking with TypeCode or TryParse. That would duplicate culture-aware parsing that ToDouble already does. Unlike FactorConverter, which falls back to the raw value when FallbackValue is null, this one has two inputs and no single obvious value to pass through, so it returns FallbackValue as is. Tests should pin "abc" and a DateTime in either position returning FallbackValue. They should also pin culture parsing of "1,5", which must keep working.